The MAC-address lookup in the base library leaves WMI objects undisposed. It creates the management class for network adapter configuration and its instance collection, but only releases the individual adapter objects. Repeated calls can leak unmanaged WMI resources. Both outer objects should be released promptly, with the returned address unchanged.

Right now the fallback path builds a ManagementClass for Win32_NetworkAdapterConfiguration and calls GetInstances to get a ManagementObjectCollection. It loops over the collection, takes the MacAddress of any IPEnabled adapter, and disposes each ManagementObject. Neither the class nor the collection is ever disposed. Both wrap COM/WMI handles, so they stay alive until the finalizer runs, and a caller that polls this method probably piles them up. I'll wrap both in stacked using blocks around the existing loop. That way they are released even if reading a property throws, for example when a cast of IPEnabled fails. Adding explicit Dispose calls after the loop would not cover that exception path.

The loop body stays as it is. The last IPEnabled adapter still wins, and macAddress keeps whatever value it had earlier in the method if no adapter qualifies. The per-item mo.Dispose() also stays. It is skipped if the body throws, but that is outside this change. The earlier branch that returns before this block is untouched. A test should check that the returned address is the same as before.